The coordinate-formatting test for degrees-minutes-seconds checks the seconds carry twice, once positive and once negative, yet never checks that a positive value in the second field of the output gets an explicit plus sign. I want this test leaner and sharper: one carry case instead of two, and a clear check that positive angles are signed just like negative ones.

Right now CoordinatesAreFormattedInTheirUnitAndTheChosenAngles formats 190 and -12.51 in DMS and expects "-170:00: 0.000000" and "-12:30:36.000000". It then checks that 9.99999999 carries up to "+010:00: 0.000000". After that, -0.5 and -12.99999999 give "-000:30: 0.000000" and "-13:00: 0.000000". So the carry is tested in both directions, and every value in the second field is negative. The plus sign only appears on the three-digit first field, and only through the carry case. A formatter that left the plus off the two-digit field would still pass.

I'll change the second input to 12.51 and expect "+12:30:36.000000". The 190 wrap to -170 stays where it is. I'll drop the 9.99999999 assertion. The -12.99999999 case already shows the seconds carrying into minutes and degrees and rounding away from zero. The -0.5 case still covers the sign of a value under one degree. I'll reword the comments to match: one says the longitude wraps and a positive angle is signed, the other says the carry moves away from zero. The radians and decimal-degree assertions stay as they are. This probably belongs with the wider pruning of overlapping tests elsewhere in the suite, so no other part of this file needs to change.